The file list in the draw code uses a loop counter named `tempCounter`. The name says nothing about what it does, which is to give the screen row of each listed file name. I want it renamed so a reader sees that the count sets each entry's vertical position. Nothing on screen should change.

In the draw routine, `tempCounter` starts at 0 before the menu check. For each file name it draws, the code places the text at y = 250 + tempCounter * 30, at x 760, and then adds 1 to it. The selected entry is drawn in yellow and the others in white. The counter is not the file index `i`; it counts rows actually drawn. That difference is why its name should say so. `listRow` says exactly that.

This is only a rename, so the starting value, the 30-pixel step and the increment all stay the same, and the selected-entry colouring does not change. Other files are getting similar clarity renames, so this fits that cleanup. I need to change every use inside the loop: both DrawString calls and the increment. The variable is local to this routine, so nothing else should depend on it. A test would check that the file list still draws at the same positions as before.